In the tournament screen setup, the two loops that show or hide the tournament buttons use a one-letter loop variable, `v`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

The setup branches on `Tournament.tournamentID`. When it is not 0, it sets the event-tournament title, hides `tipsButton`, and deactivates every entry in `tounamentButtons`. Otherwise it sets the plain tournament title, sets `tipsButton` from `tdata.enableTips`, and activates every entry. Both loops name their item `v`, which is opaque next to descriptive names like `tipsButton` and `buttonGrid`. I'll rename it to `button` in both loops. That matches the collection and the `.gameObject.SetActive` call on each item.

I'm leaving the misspelled field `tounamentButtons` alone. Renaming it would probably touch other code or serialized references and needs a separate look. The loop variable is local to each `foreach`, so the rename cannot collide with anything and affects nothing outside these two statements. `buttonGrid.Reposition()` still runs after either branch. Behaviour is identical, so no new test is needed beyond confirming the buttons still toggle per branch.